Van Kleiss stands in the arena in front of Rex from the start. Before his entrance, Rex's melee blows or fireballs can therefore reach and hurt him. He should stay untouchable until the trees rise and bring him in, and a test should prove this.

In the test scene, the main tree sits at z 9 and Van Kleiss stands at z 8.5, facing Rex. The trees' "Take 001" clip has no curves, so nothing moves him in or out. Since he is placed a short step from where Rex can stand, an attack_1 or a level-1 fireball before his call probably lands on him. The better fix is to park the main tree far behind the back wall, at z 100 with him at 99.5. A localPosition.z curve then carries the tree from 100 to 9 over the clip's first half second. Played backwards when he is beaten, the same curve takes him away at its end. I prefer this to a flag that ignores damage, because nothing then depends on hit code remembering the flag.

The existing test should first place Rex at about (4, 0, 7.2), facing forward, at level 1. It should swing, switch weapon twice, fire, wait, and assert that VanKleiss's energy is still 1. The rest of the test, the called entrance and the stat sent only on his defeat, stays as it is. ProtoGUI probably has to be created after Rex, so its HUD calls come after Hero.Start's own level-0 setup.